The service and its client have no way yet to run a history query over an item and its subtree, read the versions and transactions it finds, or replace a user's notification criteria for a repository. These need shared, serializable shapes that both sides can exchange.

This shared library already holds the history query request, the favorite collection and the notification criteria options. What it lacks are named types for what a history query returns and for an update to notification criteria. The client proxy's SetUserOptionsAndNotificationCriteria needs a parameter type. The service's BeginHistoryQuery builds a list of history items, and the tests read Name and Version from them. I make these types thin [Serializable] subclasses of existing classes. VaultHistoryItem extends VaultObjectVersionInfo, VaultTxHistoryItem extends VaultFolderExportTxInfo, and UpdateNotificationCriteriaOptions extends NotificationCriteriaOptions. Subclassing rather than reusing the base classes directly gives the SOAP contract distinct names and keeps the field layout the base already serializes.

For VaultHistoryItem, Name is the item's path in the latest tree, or its own name once it has left that tree. The doc comment states this so callers know. A test should pin down that items under a folder come back newest first, with full paths such as $/a/x.txt.